The tutorial and settings tests build much of the main scene by hand because the host's main scene lacks it. That includes the settings popup with its toggles and language picker, the wheel's and deck's effects, the build popup's buildings, the island's effects and ribbon canvas, the wheel timer's colours and the attack target's picture. Each test class also repeats its own data folder, boot, restart and player-record plumbing. The host should build the main scene with these parts, as the game's scene has them, and the test classes should share one setup. Scene fixes would then land once.

Today TutorialSettingsTests is an IDisposable with its own setup. It makes its own "job17-" temp folder, points GAME_DATA_PATH at it and resets the engine. On Dispose it deletes the Portuguese texts, resets again, clears the variable and removes the folder. It also carries ForgetEarlierStarts, which uses reflection to null every non-public static delegate field on Roulette. Engine.Reset sends no OnDisable, so wheel views from earlier boots would otherwise stay subscribed and each spend a spin. Booting is done by hand. A returning player is made by editing the saved JSON at Server.SavePath, setting GameStatus to GAMEPLAY_DEFAULT, clearing the delegates, booting again and asserting "wheel screen". The player record is read through Server.Instance.GetPlayer(GamesparksPlugin.Instance.UserID) in several places.

The bigger smell is everything the test constructs because the host's scene has none of it. SettingsPopup adds a SettingsHUDHandler and wires its toggles and language picker. WheelEffects and Effects fill FXManager lists with SpinWheel, EarnSpins, the cash and spins result effects and SpinButtonPress. TutorialContent and BuildPopupItems add five rows of five build popup items, the construction effects, a Canvas on the ribbon, the timer colours per world and the attack panel's SocialHUDHandler. IslandTests does the same kind of thing with its own island effects and workers. Every new test class would copy this, and a test could pass against scaffolding that does not match the real scene.

So I am moving the scene content into the host's main scene setup, which is now building scene references, attack and steal, island, treasure, social, store and daily, and tutorial screens. The per-test plumbing goes into a shared MainScene base. It takes a folder prefix and optionally an output helper. IslandTests passes output, but I keep my own m_output here and pass only "job17". The base probably owns the data folder, the engine reset and the delegate clearing before each boot. It also provides App, Stored, Me, NewPlayer, Start and Continue, which takes a callback over the record and the players. I considered keeping the helpers per class and only sharing the boot. That would still leave hand-built scene parts disagreeing between classes, so the scene itself is the right place.

With that, NewPlayerAtTheTutorial becomes NewPlayer plus the "tutorial message" check. ReturningPlayerAtTheWheel forwards its edit through Continue, which I expect sets the gameplay status and reboots to the wheel. StoredStatus and the spin assertions read Stored. The resumed-at-100k test still edits the save directly, now keyed by Me, and calls Start instead of clearing delegates and booting itself. The WheelEffects and TutorialContent calls go. SettingsPopup just finds the host's SettingsHUDHandler under the popups handler with includeInactive true, since the popup is closed. Dispose keeps deleting the Portuguese texts and then calls base.Dispose. The constructor still clears the scheduled notifications and resets the engine.

Edge cases mostly concern things the tests used to guarantee. The result effects end a win and free the wheel, so without them in the host scene a spin never finishes and the notification and spin-count checks would time out. The settings toggles must already be wired to SetupSound and SetupMusic, and the picker's change event to SetupLanguage. Otherwise the settings tests silently do nothing. The Roulette delegate clearing has to run before every boot, including the restart inside Continue and the plain Start. If it does not, a second boot spends two spins. I'm keeping the Child helper for now and will check whether anything still uses it.

The existing tests should pin this down unchanged in intent. The tutorial run must reach the first attack with Le Maze built and the right spins. A spin must schedule the spins notification and leave full minus one spins. The resumed player's hand must wait on TA_SpinWheel100k with five spins and 102000 cash, and the wheel must land on Gold6. All of this now runs against the scene as the host builds it.